The voice packet contract hard-codes the header length as the literal 9 in its serializer and parser, even though a fixed-size header constant already exists and is used in the size check. The header offset and minimum length should come from that one named value everywhere. This keeps the wire layout consistent and easier to change without missing a spot.

Today the serializer writes LoopbackEnabled at offset 0, SequenceNumber at 1 and VoiceDataLength at 5, then copies VoiceData into the body starting at the literal 9. The parser rejects bodies shorter than 9 and copies VoiceData out from offset 9. Yet the check that the body length matches the header already uses FixedSize, so the class has two sources of truth for the header length. If the header ever grows, the literals would silently disagree with FixedSize and produce misaligned voice data.

I'll replace each literal 9 with FixedSize: the copy offset on write, the minimum-length check on read, and the copy offset on read. I'm not touching the offsets 0, 1 and 5 for the individual header fields. They describe positions inside the header, not its total length, so tying them to FixedSize would be wrong. I'll also drop the redundant (int) cast in the length comparison, since VoiceDataLength is already passed directly as the int count in the read-side BlockCopy. One thing to confirm is that FixedSize really equals 9, because otherwise this changes behaviour. A round-trip test should pin this down: serialize a packet, parse it back, and check that the voice bytes match. It should also check that a body one byte shorter than FixedSize throws.